The update screen's status label still carries the designer default name textBox1. That name is wrong twice over: the control is a Label, not a text box, and the name says nothing about its job. Give it a name that describes what it shows, and keep the UI tests locating it.

In CheckForUpdatesControl, a Label called textBox1 shows every status message: "Update available!", "No updates available.", "Downloading...", the download-complete instructions, and exception text. The UI test finds it through app.Find<Label>("textBox1"), so the lookup is by the control's Name property, which the designer sets to "textBox1". I am renaming the field, the designer Name string and every assignment together to ResultCtrl. That matches the name-describes-role style used in the other renames in this pass, such as EditLocationCmd_Click.

The test depends on the runtime Name, not the field name. So both assertions that read the label, "Update available!" and the SHA-256 mismatch message, must now look up "ResultCtrl". Otherwise Find probably fails. The button lookups by "updateButton" do not change. The test should still pin down the exact message text after the check and after a failed install, so that the rename changes no behaviour.